Other players seen in the city and in the multiplayer test scene do not behave like real avatars. Their name label and health bar stay empty or hidden. A faction change is not reflected in who counts as an enemy. A remote player placed by the sync drifts away from the reported spot. A remote avatar can bring up a player sync of its own. The test scene registers the local player under a generic name instead of the typed username. After disconnecting, other players can reappear. Each remote player should appear, move, change faction and leave exactly as the server reports.

The remote-player prefab built in SkaffaCityScene has a Model, a Username TextMesh and a HealthBar with a Fill. It has no NetworkPlayer component, though. PlayerSyncManager and NetworkSyncManager both call AddComponent<NetworkPlayer>() after instantiating it. That fresh component has no playerModel, usernameText or healthBar wired up, so the label, colour and health bar are never driven. I want the prefab to carry a configured NetworkPlayer with those three references set. Both sync managers should then take the existing component and only add one as a fallback for prefabs that lack it.

NetworkPlayer.Start reads NetworkSyncManager.Instance. If that accessor creates a manager when none exists, which is probably how it works, every remote avatar in the city scene brings up its own player sync. I'll switch it to FindObjectOfType<NetworkSyncManager>(). That only looks for a manager and never creates one. The test should pin this down by running the engine for a moment and asserting there is no NetworkSyncManager in the scene.

Factions are the next gap. When UpdateAttributes sees a new faction id, NetworkPlayer updates its own factionId and visuals, but it never tells FactionManager. So FactionManager.AreEnemies keeps answering from stale data. I'll call FactionManager.SetFaction(playerId, newFactionId) there. The city test should read the local player's id, assert the newcomer starts as an enemy, and then push the local player's own faction to the remote. After that, the remote's factionId should match and AreEnemies should be false. That beats checking a hard-coded faction number.

In NetworkSyncManager, an existing player is moved by writing transform.position and rotation directly. New players are initialised with only id, username and faction. NetworkPlayer probably interpolates toward its own target position, so a direct transform write gets pulled back toward a stale target. That matches the remote drifting off the reported spot. I'll use the full Initialize overload with position, rotation, health, a max of 100 and faction, and route updates through UpdatePosition with a 0.2 s smoothing. The test should then wait until the remote reaches (-4, 0, 1), run another half second, and check it is still there.

The MultiplayerTest scene has two problems. The spawned SkaffaTPSController registers itself too, and the old test comment says it does so as "Speler". MultiplayerTestManager sets PlayerId and FactionId on it but not its username. I'll also copy usernameInput.text into it. Then the server record carries "tester" along with faction 1, and the test can assert both fields plus the "[TPS] Speler succesvol geregistreerd bij server." log. The test should also let another player join and see the count reach "Spelers online: 1".

The second problem shows after disconnect. NetworkSyncManager's polling coroutine only checks networkManager != null, so it keeps fetching players while the component is disabled. That can bring other players back. Adding `enabled` to that condition stops the fetches without tearing down the coroutine. The test should run two seconds after clicking DisconnectButton and assert no NetworkPlayer remains. I'll raise that Master's offlineAfter to 60 so the other player is still online on the server during that window. Otherwise an empty scene would only prove the server dropped the player, not that the client stopped fetching.